Tests that seed save data before launching the game have to point the game's saves at the session folder by hand. They set only part of the paths and write to a hard-coded file name. Seeding should use exactly the same save locations that a session launch sets up, so the two cannot drift apart.

Right now `Session.start` assigns `Saver.dirPath`, `Saver.userFilePath` and `Saver.ghostFilePath` inline from `dir`. A test that writes user data before launching, like the JobTests helper, repeats part of that work. It sets only `dirPath` and passes its own literal "SlowUserData.sd" path to `Saver.saveToFile`. If the file name or folder layout ever changes in `start`, the seeded file and the file the game reads can quietly differ. The ghost path is also never set at seeding time. I'll move the three assignments into a public `saves()` method on `Session` and have `start` call it, in the same spot right after `resetStatics()`. I keep it separate from `start` because seeding has to happen before `Launcher.load()` runs.

Seeding code can then call `s.saves()` and write through the configured user path. That probably needs a Saver entry point such as `saveUserToFile`, which still needs adding or checking. I should also check whether `resetStatics()` clears the Saver paths, because that decides whether calling `saves()` before `start` is enough. A test should seed results and `lastPlayed`, start the session, and confirm the game reads back exactly what was seeded.